When a record is serialized into its fixed-size buffer, the Computer and DateTime character fields can take more bytes than their array lengths if they hold non-ASCII characters. That shifts or overflows the layout. The fields should always occupy exactly one byte per character.

Right now the method wraps a MemoryStream over the caller's buffer in a BinaryWriter built with the single-argument BinaryWriter(Stream) constructor. It writes the numeric fields, SearchType and Active, then calls Write(char[], int, int) for Computer and DateTime. The existing comment already admits the catch. Those chars go through the writer's default encoding, which is probably UTF-8, so any char above 0x7F turns into two or more bytes. The byte count then stops matching Computer.Length and DateTime.Length. The record grows past its intended size, and since the MemoryStream sits over a fixed buffer, the write may fail at the end of the buffer.

I'd rather pass Encoding.ASCII to the BinaryWriter constructor than encode each array by hand. It's the smallest fix, and it guarantees exactly one byte per char. Non-ASCII characters become '?', which is lossy, but the field width stays fixed. Nothing else in the write path uses the encoding, since the numeric writes are unaffected. I still need to check that the matching reader decodes with ASCII too, and that `using System.Text` is already present. A test should write a record whose Computer holds a non-ASCII char and assert that the total bytes written equal the expected fixed size.